The image-search helper in LogicLayer uses unclear local names: `AccountKey` breaks local-variable casing, `www` holds a full request URL, and `p1` is the curl process. Similar vague names such as `strTest`, `url_place`, `h` and `stroke1` appear in neighbouring files. This is a pure readability cleanup. Behaviour must stay exactly the same, including the request sent and the output returned.

Right now the method builds a Bing image search URL from the escaped keyword. It starts curl with `--user` credentials made from the account key, reads all of standard output, waits for exit, disposes the process and returns the text. The local names hide what each piece is. `www` says nothing about being a URL, `p1` suggests other processes exist, and `AccountKey` looks like a property rather than a local. I'm renaming them to `accountKey`, `url` and `curl`. I'm not changing the flow, for example by moving to HttpClient or a `using` block, because the goal is naming only and a structural change would widen what needs reviewing.

I'm also doing the same kind of renames in the sibling search code (`response`, `contentUrl`) and the arrow drawing code (`line`, `stroke`). In the sibling search code I'm dropping a redundant `Clear()` on a freshly created list. Since these are local renames, the compiler catches any reference I miss. A test should confirm that the curl argument string is byte-for-byte unchanged: same `--user` key pair, same URL with the escaped keyword. It should also confirm that empty output from a failed call still comes back as an empty string.